The graphics window manager view spec no longer fits the shared enumerations it uses. It still names control, alignment and view values that the other graphics view specs have moved away from. It also reports itself as an analysis graphs panel rather than a graphics window manager. As a result, it probably does not compile against the current enums, and it could not serve as the base for the CoolSim Design tab's window manager. The window manager should identify itself correctly, dock and align its children as before, and open its primary viewport in the perspective view.

Right now the constructor of GraphicsWinManViewSpec sets m_type to ControlTypes.AnalysisGraphsPanel. That is plainly the wrong control type for a window manager; it looks like a leftover. The rest of the class uses AlignmentTypes.Fill, Left and MiddleCenter, and it asks for StandardView.Primary when it creates the main viewport. The sibling specs are moving to a different vocabulary. GraphicsMainViewSpec uses GraphicsMainWin and DockFill/DockTop, and it keys perspective and lighting on StandardView.Perspective. EngCanvasWinManViewSpec uses ControlTypes.GraphicsWindowManager and the Dock-prefixed alignments. This class has to follow the same names, or it probably will not build once the enums carry only the new members.

The fix is mostly a rename of each value to its counterpart. The control type becomes GraphicsWindowManager, matching the other window manager. The class itself, the view panel and the toolbar take the Dock-prefixed forms: DockFill for the class and the panel, DockLeft for the toolbar. The toolbar buttons (m_twoMon, m_dualViewButton, m_singleViewButton) take CenterMiddle. I could move this toolbar to DockTop to match EngCanvasWinManViewSpec and GraphicsMainViewSpec. I won't: this manager puts its main toolbar on the left, and a rename should not change where anything appears.

The viewport choice needs more care than a plain rename. GraphicsMainViewSpec now sets IsOrtho to false and HasLighting to true only when InitialView equals StandardView.Perspective. Every other view starts orthographic and unlit. So when updateSpec passes Perspective for the "Primary" viewport, that viewport comes up in perspective and lit. That is the intended look for the main view, and it matches the orientation map, which now keys the perspective menu item on StandardView.Perspective. The same change applies to primaryViewport2 in the split layout, so one-window and two-window layouts agree on how the primary viewport starts. The secondary viewport keeps StandardView.Front and stays orthographic.

A few things should stay as they are. The constructor defaults remain the same: OneWindow layout, docked, toolbar shown, and the same AppliersRunAt and ApplierProperties. The rule that only the primary layout adds the layout buttons and the two-monitor toggle to its toolbar also stays. The new CoolSimGraphicsWinManViewSpec relies on this class. It overrides getViewport and addCustomBuild and adds its own buttons to m_toolbar with CenterMiddle alignment. So the base class has to compile and keep m_toolbar usable by the time addCustomBuild runs; I should confirm that order in the build method. Anything else that still refers to AnalysisGraphsPanel, Fill, MiddleCenter or StandardView.Primary probably needs the same treatment, and I still need to search for those names.

One edge case is HasMultipleMonitors. It decides the layout in updateSpec, and it gets no changes here. I also need to keep in mind that m_viewPanel is cleared before the viewports are added again. With the same viewport names on every rebuild, there should be no duplicates.

A test should construct GraphicsWinManViewSpec and check these constructor values: the control type is GraphicsWindowManager, Dock is DockFill, and Layout is OneWindow. After a build, it should check that the view panel uses DockFill, the main toolbar uses DockLeft, and the layout buttons use CenterMiddle. After updateSpec, it should check that the primary viewport's InitialView is Perspective, with perspective projection and lighting on. In the split layout, it should check that the secondary viewport is Front and orthographic. A second test should cover a non-primary copy and confirm that its toolbar has no layout buttons.